The headless host lets a script click every main-screen button at any time. The land switches, prestige, winter chest bonus, store and remove-ads buttons work even for a level-one player, whose screen hides them. The mystery box's respin button also stays clickable while the box spins, although in the game it hides with its container. The rate-us panel cannot be reached at all. Scripted runs should see the same screen a player sees, so tests stop passing on paths a player cannot take and the rate-us flow gets covered.

Right now these scenario tests start from a bare save and go straight to clicking changeSunsetWorldButton, prestigeButton, doubleGoldButton or settings. That works only because the host keeps every canvas button live. The game shows and hides those buttons through gamedata keys: the world-change keys, the in-game shop and remove-ads keys, the prestige, winter chest bonus, starter pack and sunset crate timer keys. Once the host honours those keys, a fresh save is a level-one player and most of these clicks should land on nothing. The mystery box is similar. Its rewardedButton sits outside rewardedContainer in the built canvas, so hiding the container during the spin never hides the button.

The fix on the host side is a table that maps each main-screen button to its gamedata key and makes the button active only while that key says so. The mystery panel's respin button also needs to be placed under its container. I prefer this to special-casing each test, because every future scenario then gets the real gating for free. The cost is that existing tests have to earn their buttons. Game.WithExperience handles that. The land and settings scenarios get 70 experience, the side-button land-switch scenario passes 70 twice, and the prestige warning scenario gets 1570, since prestige unlocks much later. The shop tests in the other file move to saves with Exp 70 or a finished shop tutorial for the same reason.

Some of these expectations shift on their own. In the land-switch test, the camera after tapping 37 0 in the sunset land now reads size 8 instead of 6. The per-land framing test elsewhere also swaps its sizes between First and Second. That probably follows from the framing depending on the saved experience. I'll take the numbers from the run rather than reason them out, but I want to look at why the two tests disagree on Second's size before trusting either.

For the mystery box, I change the script to click rewardedButton right after tapping the box. The test then asserts that the first scene's output holds "? no button rewardedButton". That pins the hidden-while-spinning behaviour, and the rest of the test, respin after the wait and building on close, stays as it is.

I add a test where a level-one player tries changeSunsetWorldButton, prestigeButton and winterChestBonusButton. Each should report "? no button" in that order. The land should stay First and no panel should be pushed. The check on "panel " is broad, so I have to make sure the bottom panel isn't printed with that prefix.

The rate-us panel and the drop increase offer panel have no code path that opens them. The host gives each a scene button that pushes the view, the same way the winter event button works. The test for rate-us clicks rateUsButton. It expects panel rate_us and the ui event with type rate_us and state main. After likeButton the panel closes and Game.Log holds an OpenURL to the Play store page. For unlikeButton and closeButton, each in a fresh run, the panel closes and no OpenURL appears. That depends on Game.Log being reset per Play, which I should confirm.